In the two zip-archive search routines, the local regex built from the caller's path pattern is called srcFilePathRegex1. That name nearly repeats the pattern string srcFilePathRegex and reads like a leftover. Give it a clear name so readers can tell the compiled regex from its pattern text, with behaviour unchanged.

Both search loops build a Regex from srcFilePathRegex with RegexOptions.IgnoreCase. Each then calls IsMatch against itemPath, the item's internal path relative to the temporary zip. The first loop adds a matching folder whole and skips its contents. The second takes the first match in depth-first order. The compiled object is named srcFilePathRegex1, which differs from the string parameter only by a trailing digit. That makes it easy to mix the two up when reading or editing. I'm renaming it to pathRegex in both places, since it is what gets tested against the path.

I'm deliberately keeping the construction inside each loop and the IgnoreCase option exactly as they are. Hoisting the Regex out of the loop would be a reasonable next step, but it would make this more than a rename. The name is local to each block, so nothing outside these methods refers to it and no callers need updating. Existing tests of both search routines should pass unchanged, covering case-insensitive matches, folder matches and the first-match result.